Several shared static flags and values on PlayerManagment have misspelled names: IsScrolllerp, IsPrivousSceneLoad, OurStoreItemLenght and HardAnroidMsg. They are read across the project, so the typos spread into every script and test that touches them, make the fields hard to search for, and invite new code to copy the wrong spelling. Each should be spelled correctly everywhere it is used, with no change in behaviour.

PlayerManagment holds a large set of static internal fields that act as global state. Four of them are misspelled: IsScrolllerp has a tripled "l" and a lowercase "lerp", IsPrivousSceneLoad, OurStoreItemLenght and HardAnroidMsg. IsScrolllerp matters most in practice. BottomToolSelection sets it to true once the side item panel opens, clears it when the tool changes, and polls it in Update to move scrollbarSidePanel toward 1 until the value reaches 0.99999. DressUpTests also asserts on it. I'm renaming the fields to IsScrollLerp, IsPreviousSceneLoad, OurStoreItemLength and HardAndroidMsg. The declarations keep their types and initial values, so this is purely a spelling change.

Because these are plain fields and not properties, I can't leave the old names behind as aliases without duplicating state, so every reference has to move together. BottomToolSelection and the dress-up test need updating, and the other fields are probably referenced from scene-loading, store and update-prompt scripts that I still need to search out and change. The compiler will catch any reference I miss. The fields are internal static, so serialized data and scenes shouldn't depend on the names, but reflection or string lookups would be worth a quick grep. HardAndroidMsg is initialized from CommonMonoBehaviour.HardiOSMsg. That is outside this rename and deserves a separate look. For tests, the existing dress-up test should still pass unchanged apart from the name: the scrollbar reaches 1 after the slide and IsScrollLerp ends up false.